The MessageStatusType enum has a long tail of alias members (Info, Warn, Failure, Suppressed, Normal, Critical, Verbose and others) that map onto the real statuses. Because they share values with the canonical members, code reads inconsistently. Log levels are hard to search for, and it is easy to assume Warn or Failure are different levels from Warning or Error. We want the enum reduced to one name per status, and every caller, including the SSH action's logging, moved to the canonical names. Message levels and error/warning classification should stay exactly as they are today.

In the SSH action, SendLogMessage takes a MessageStatusType and decides whether the text is an error by comparing against Warn. Stderr text is gathered in _errorSB and logged with Warn. Echoed commands ("> " plus the masked command), stdout lines split on newline, trailing partial data, and the scripting path's ReadUntilPrompt output are all logged with Info. Warn is an alias of Warning and Info is an alias of Information, so these compile only because the enum declares the aliases. Once the enum is trimmed down to its real members ending at Snip, every alias reference breaks.

The fix is a straight rename: Info becomes Information and Warn becomes Warning. The underlying values are identical, so behaviour does not change. The isAnErrorMessage comparison still holds for exactly the stderr lines. One alternative is to keep the aliases but mark them obsolete, which would leave the duplicate names in circulation for longer. Another is to change the SSH logging semantics while I'm here. I don't want either. The comment about Warn being the stderr level only describes this class's convention, so I'll leave it as it is. The multibyte-split and leftover-data handling stays untouched.

Other callers need the same treatment. The variable-stepping messages and DelayAction move to Information. The agent context used Suppressed and Failure, which become Information and Error. Its rule that a warning never downgrades an error has to compare against Error. DelayAction also needs the property type Number changed to Numeric, which is probably another alias cleanup in that plugin enum. I still need a solution-wide search for every removed alias: Normal, Standard, Progress, View, ImportantInformation, Failed, Fail, Critical, Successful, Verbose and Notification. Any string or config parsing of these names would also silently stop matching, so serialized data or scripts that use the old names by text need checking. Since the enum is decorated with EnumMember, any stored or wire data carrying alias names needs that check too.

For tests, the main thing to pin down in the SSH action is that stderr output is still logged as an error and stdout and echoed commands are not. A trailing stdout fragment without a newline must still be logged at Information, and buffered stderr must be flushed once at Warning and then cleared. In the agent context, a failed variable or metric update must still produce Error, and a warning flag must not override an existing Error.